The exception picker and the see-also picker in this editor still pass their template kind to SelectMember in the old form, which SelectMember no longer takes, so the editor does not build. Both pickers should keep working: exceptions offer only types, see-also offers any member.

Both pickers are created lazily and then reused. fFormSelectException is built with the FilterException delegate, CanSelectException and SelectMember.TemplateKind.Type. fFormSelectSeeAlso is built with no filter, CanSelectSeeAlso and SelectMember.TemplateKind.Any. SelectMember's last constructor parameter is probably now a plain numeric kind instead of the nested enum, which breaks these two call sites. I will pass the numbers directly: 1 for the type-only exception picker and 2 for the any-member see-also picker. Casting to an enum would only work if the enum still existed, and it probably does not.

The risk is the mapping. I still need to check in SelectMember that 1 means types only and 2 means any member. A wrong value would silently widen or narrow what the user can pick. The lazy creation and the titles stay as they are. Any other code that builds a SelectMember needs the same update. A test should check that the exception picker offers only exception types and that the see-also picker accepts any member.